The PVersion app has no way to get its editor helpers into the tools people use. Unity users should get a PVersion menu (get latest, send, show in app, status) inside their project, and Blender users should get the add-on in every Blender version they have. That lets them work without switching to the app. Re-installing must also replace an out-of-date copy cleanly.

The app now carries a Unity editor script, PVersionBridge, that talks to the running app over 127.0.0.1 using the port and token in bridge.json. It also carries a Blender add-on. Nothing puts either of them where Unity or Blender will load them. For Unity I want the carried package mirrored into a folder inside the project, and that includes .meta files such as Editor/PVersionBridge.cs.meta, because Unity needs them for stable asset GUIDs. Mirroring means files that are not in the carried package get cleaned out, not merely overwritten. Install returns a count of the work done. So a first install into a fresh folder should do more than zero, and after I drop a stray left.txt into the folder, a second install should do exactly one thing.

For Blender I want the add-on copied into scripts/addons under each version folder in the config root. ConfigRoot and ProgramsForTests need to be settable so a test can point them at a temp folder with no real Blender installed. The tests should pin a few things. The project version must equal the carried version. The .meta file must land in place. The stray file must be handled as a single action. The Blender result must be Installed, and the copied add-on must read as version 1.0.0 under the 4.1 folder.